The connection setup for the application server uses the opaque parameter and field names valueA and valueB. A reader cannot tell which one is the server and which is the TCP port without finding a comment elsewhere. The names should say what each value is, using the team's Spanish naming style, across the interface, the class and the service wrapper. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. InicializaServer replays them, and the method builds a ServiceWrapper<IKNmCamidWCF> channel from them. It aborts any existing channel first. The only place that says what the two strings mean is a comment in ServiceWrapper: valueA is the application server and valueB its TCP port, which are joined into a net.tcp address. I want the names themselves to carry that meaning. I'll use pStServidor and pStPuerto for parameters, to match the p-prefixed style of ProgramLogin's arguments, and g_Servidor and g_Puerto for fields, to match the g_ prefix. Once the names say it, the explanatory part of the comment in ServiceWrapper can go.

This is a pure rename, so order matters. The server is still first and the port second everywhere, and the call in InicializaServer must keep that order. The IKNmCamid interface declaration has to be renamed in step. Parameter names have no effect on the compiled method signature or the Guid, so COM clients binding by position probably see no difference. Clients that pass named arguments still need a check. A test should call Set_Appserver with a host and port and check that the address produced is still net.tcp://host:port/IKNmCamidWCF, and that a re-login reuses the stored values.